When the payment (Penerimaan) save fails partway, the journal header is already in the database with no detail lines or payment row. The failed rows also stay tracked in the form's shared context, so the next Simpan sends them again. Saving with no obligation (kewajiban) chosen is not refused up front either. A payment should be saved whole or not at all. After a failure, correcting the cause and pressing Simpan again should save the same entry cleanly. The Kas Keluar journal form needs the same all-or-nothing save.

Right now the Simpan handler adds the JurnalMaster row and calls SaveChanges first, so the database assigns JurnalID. Only then does it add the two detail lines and the Penerimaan row and save again. Each SaveChanges is its own implicit transaction. If the second save throws, for instance because the template's revenue account is not in the chart, the header stays committed. The `db` context also lives for the whole form, since initLue creates it. After the exception it still holds the added entities, so a retry resends them. The validation guard checks the number, NIS, amount and date but not lueKewajiban.EditValue, even though the save needs an obligation.

I will open a transaction with db.Database.BeginTransaction just before the first SaveChanges and commit it after the last one. The header must still be saved first to get its ID, so merging everything into one SaveChanges is not the simple option here. I declare the transaction before the try and dispose it in finally, because disposing an uncommitted transaction rolls it back. Because the context is shared, a rollback is not enough on its own. In the catch I detach every tracked entry so the next attempt starts clean. I also add lueKewajiban to the null checks.

The Kas Keluar form gets the same transaction around its header and line saves. Its context is per call, so disposing that context in finally ends the transaction there. Tests should force a failure, such as a bad revenue account or a line with no account. They should assert that no JurnalMaster row exists, then fix the cause and confirm the same entry saves.